Restoring the default hue, saturation, brightness and contrast in the advanced video settings puts the sliders in the wrong place whenever a property's range does not start at zero. The slider position is computed from the default value as if the minimum were zero. For a range with a nonzero minimum the position can fall outside the slider's bounds, and then the reset fails partway and the remaining properties are left unchanged. The defaults should map onto the sliders the same way the sliders map back to device values, so a reset lands correctly for any range.

When the defaults are restored, each of the four video properties reads its range from the trackbar's AccessibleDescription and AccessibleName. It then sets the slider to 255 × default / (iMinValue − iMaxValue). The slider handlers and the code that loads current values treat AccessibleDescription as the minimum and AccessibleName as the maximum. So here iMaxValue probably holds the minimum and iMinValue the maximum, the reverse of what the names suggest. The divisor is therefore max − min, which is right, but the numerator ignores the minimum. With a nonzero minimum the position is shifted, and it can fall outside the trackbar's Minimum..Maximum. As the existing comment notes, that throws on the assignment and the remaining settings are skipped.

The scaling elsewhere is being changed to be offset-aware. Slider handlers now send minimum + step × position, and the initial load now sets the position to 255 × (current − minimum) / (max − min). The reset path has to use the same inverse mapping, or a reset disagrees with both. So I subtract the value held in iMaxValue (really the minimum) from each default before scaling. That makes this path identical in form to the load path. I am keeping the confusing variable names as they are to keep the change narrow. The arithmetic follows what the fields hold, not what the names say.

Some edge cases stay as they are. Integer division still truncates, and a slider moved back afterwards goes through minimum + ((max − min) / 255) × position, so the value sent can differ slightly from the default. The recorder itself still gets the exact default through m_Recorder. A default outside the range, or a range where min equals max, fails just as it did before. When the minimum is zero the result is unchanged, so existing zero-based ranges behave the same.

A test should set a range with a nonzero minimum, including a negative one, and check two things. First, restoring defaults puts each slider at 255 × (default − min) / (max − min) without throwing. Second, all four properties are applied, not just the first.